Some identifiers are misspelled: the water-uptake selection-criterion constant is spelled "Wasseraufnahe" instead of "Wasseraufnahme", and a service method says "Assignemnts" instead of "Assignments". These typos make the code harder to search and read. Correct the spellings everywhere they are used, and leave behaviour unchanged.

In the Wassersättigung view model, the code that builds each Wassersättigung_Formstoff passes Constants.Auswahlkriterium_Bezeichner_WasseraufnaheBisZurSaettigungNachWasserlagerung to GetVonBisValuesByAuswahlkriterium to read the von/bis water-saturation range. The constant name drops the "m" in "Wasseraufnahme". Its string value, "Wasseraufnahme bis zur Sättigung nach Wasserlagerung bei 23°C", is already spelled correctly. So the typo is only in the identifier. I am renaming the constant outright rather than keeping the old name as an alias, because an alias would leave the misspelling in place for future callers.

Because only the C# name changes and the string stays the same, lookups and data matching behave exactly as before. Every reference has to be updated or the build breaks: this view model, the InlineData in the VonBis test, and probably other callers I still need to search for. The same cleanup renames ReadKlimaImageDocumentAssignemnts to ReadKlimaImageDocumentAssignments, which touches the service interface and its implementations. The existing VonBis_FromTheAssignedChildsName test, with formstoff 5 expecting 0.5 to 1.5, should keep passing unchanged.